Changing how long quarantined files or history records are kept from the settings screen saves the new period but leaves older items in place. The same links on the Quarantine and History screens do trim them. Saving from either place should trim right away.

In the Quarantine screen, the private instance method ShowRetention opens QuarantineRetentionDialog. Only when that returns DialogResult.Yes does it call QuarantineStore.RemoveOlderThan with Global.Settings.DaysToKeepQuarantinedItems and then ReloadItems. The settings screen has its own ShowQuarantineRetention and ShowHistoryRetention. These only show the dialogs and ignore the result, so nothing is trimmed until something else applies retention. I could copy the trim calls into the settings screen, but then two paths could drift apart. Instead I'll make ShowRetention an internal static method that takes the owning MainWindow. It will return true when the dialog was saved and the store trimmed. The Quarantine link's lambda will call ReloadItems only on true, since the settings screen has no list to refresh. History gets the same treatment with ApplyRetention and RefreshContent. The settings copies are then deleted and their links point at these methods.

For edge cases: when the dialog is cancelled, the method returns false and nothing is trimmed or reloaded. The dialog is disposed before trimming. The day count is read from Global.Settings after the dialog closes, which probably relies on the dialog having saved it. Tests should check three things: saving from the settings screen removes items older than the configured days, cancelling leaves the store untouched, and the Quarantine screen reloads only after a save.